The UI tests keep copying the same setup steps: starting the app and continuing as a guest, and filling the registration form the way a user would. Each test file has its own copy, and the copies have started to differ (for example, whether they wait for the home list). One shared version is wanted, so a change to these flows is made in one place.

In this file, a private static helper, CreateAccount(app, email), types first name Anna, last name Muster, the email and password secret1. It then taps EN, UsageButton and CREATE ACCOUNT and waits for "== MY ACCOUNT ==". Register opens a new AppSession and taps CONTINUE WITHOUT ACCOUNT by hand. Other test classes do the same, and StartTests has its own Guest helper, which also waits for "cell: EXHIBITION". Another test types the whole form inline with Lena Weber. I am moving both flows onto AppSession itself: a static Guest() and an instance CreateAccount(email, first, last) that defaults to Anna Muster. A test base class or a static test utility would also work, but the session is already passed around everywhere, so methods on it read naturally. Other suites can use them without inheriting from anything.

There are two edge cases. The new Guest waits for the home list. Register here did not do that before, so it now has a stricter but harmless precondition. The language test used Lena Weber and will now register as Anna Muster unless I pass the names. It only checks language and saving, so the defaults are probably fine. I still need to confirm it asserts nothing about the name. No new test is needed; the existing suites, unchanged in what they assert, should keep passing.